In the microsatellite parsers, the local variable that holds the result of NucleotideSequenceUtility.GetSequenceCharacterKind(motif) is called napType. The name is unclear and does not say that it classifies the motif's characters. Readers trip over it, so it should get a clear, consistent name in every parser, with behaviour unchanged.

Here the motif is the first motifLength characters of SSRsequenze, and it is classified with GetSequenceCharacterKind. The result goes into napType, and it is compared against SequenceCharacterKind.ATCG twice. The first check returns early when ignoreSpecialChars is set and the motif is not ATCG. The second check throws "SSR obtained from Sputnik contains invalid characters" when the motif is not ATCG and the flag is off. The name napType tells a reader nothing about what is being tested, which is whether the motif holds only A, T, C and G. I rename it to motifChars. This is a pure rename: the type, both conditions, the early return and the exception all stay exactly as they are.

The other microsat parsers store the same classification in napType, including the Sputnik variant that reads the motif after "unit", the tab-split parser and the GalteVio one. I rename the variable in each of them so the name is the same everywhere. No new tests are needed. The existing ones covering non-ATCG motifs, with ignoreSpecialChars both true and false, should still pass unchanged.